The event log view in the WinForms client still shows English toolbar captions: Add, Edit, Delete, Help, Refresh and Report. The rest of the application is being presented in Polish, so these buttons look out of place. On the event log entry details panel, the Help button is even labelled "Report", which is simply wrong. The list and detail toolbars on this view should show Polish captions consistent with the other views: Dodaj, Edytuj, Usuń, Pomoc, Odśwież and Raport. The Help button on the details panel should read as help, not report.

This view's designer code sets literal captions on two embedded controls. EventLogEntryListControl is the list, and eventLogEntryDetailsView1 is the details panel. The list gets "Add", "Delete", "Edit", "Help", "Refresh" and "Report" on its toolbar buttons. The details panel gets "Delete", "Edit", "Refresh", and "Report" for PrintButtonCaption. It also gets "Report" for HelpButtonCaption, which is a plain copy-paste mistake, since the Help button ends up labelled as a report. All of these are hard-coded English strings, so the toolbar stays English regardless of the rest of the Polish UI.

Other views in the same namespace are getting the same treatment right now. operatorRoleAssignedListView, AbsenceRequestEmployeeAbsenceAssignedListControl and calendarDayTypeHoursAtWorkListView are moving to "Dodaj", "Usuń", "Edytuj", "Pomoc", "Odśwież", "Raport", "Przypisz" and so on. I want this view to use exactly the same vocabulary so the toolbars read identically across screens. So Add becomes "Dodaj", Edit "Edytuj", Delete "Usuń", Help "Pomoc", Refresh "Odśwież" and Report "Raport". The details panel's HelpButtonCaption becomes "Pomoc" rather than a translation of the wrong word.

I could instead move these captions into a resource file, or have the control base classes supply localized defaults. The surrounding code points away from that for now. Every sibling view sets captions as designer literals, and the other views in this effort are being fixed the same way. Switching one view to resources would make it the odd one out and wouldn't remove the literals elsewhere. Editing the designer-assigned strings directly keeps the change small and consistent. A proper resource-based localization could come later as a separate effort.

The details panel has a few properties to watch. PrintButtonVisibility is Never, so its caption isn't currently visible. I still translate it to "Raport" so it is correct if visibility changes. DeleteButtonGlyph, EditButtonGlyph, HelpButtonGlyph, PrintButtonGlyph and RefreshButtonGlyph stay null, and all the visibility settings remain untouched. Caption, Identifier and the grid column captions are null and stay null, so they keep whatever defaults the controls provide. I only touch the button caption literals.

The strings contain Polish diacritics: ś, ż and ń in "Usuń" and "Odśwież". The designer file has to stay in an encoding that preserves them, and reopening the form in the designer should not mangle them. Because this is generated code, I'll also reopen the form in the Visual Studio designer to confirm it round-trips without rewriting the values. Other views in the namespace with the same English captions probably need the same pass, but I'll check each one rather than assume which remain.

Testing is mostly a check of the running UI. A test that builds this view should assert that EventLogEntryListControl exposes AddButtonCaption "Dodaj", EditButtonCaption "Edytuj", DeleteButtonCaption "Usuń", HelpButtonCaption "Pomoc", RefreshButtonCaption "Odśwież" and ReportButtonCaption "Raport". It should also assert that eventLogEntryDetailsView1 has HelpButtonCaption "Pomoc" and PrintButtonCaption "Raport". The Help caption check matters most, because the old value was wrong in a way a translation alone wouldn't catch. A quick manual open of the event log screen should confirm the toolbar renders the diacritics correctly.